The test that checks which device class the device manager builds for each model mixes in one extra row, model "DDM882", that is expected to produce no device at all. That special case makes the test's wait condition harder to read and blurs what the test is for. I want it to cover only models that map to a device type, with each row expecting exactly one device.

Today the test builds a list of rows, each pairing a device DTO with the type the manager should create. The last row, id 12 with model "DDM882", carries a null type. The wait then counts only the rows with a non-null type before it checks the results. So one test proves two things at once: the model-to-type mapping, and that an unrecognised model is skipped. The null also shapes the wait and probably the checks that follow it. The other tests are being trimmed and pointed at shared helpers in the same way, so this test should make a single claim.

I'll remove the DDM882 row and have the wait compare Devices.Count with rows.Length. Every remaining row then has a concrete type, Gigatek.DT105 and LORRIVEX.Relaxx among them. I still need to look at the checks inside the lock on deviceManager.Devices: they may match devices to rows by id and skip null types, and that skip is now dead code. Dropping the row also drops the check that an unknown model yields no device. Before I lose that, I have to confirm another test still covers it, or decide it needs its own focused test. What this test must pin down is that each listed model produces exactly one device of its expected type, and that the count matches with nothing missing.